Reading the NXP write-password dialog's ctrlDATA before the caller has ever set it should work and return the entered values, but it probably fails today because the default data it fills has no arrays to write into. A caller should be able to show the dialog, press OK and read back all ten old and new password arrays, four entries each, without first supplying its own data.

The ctrlDATA getter copies the current control values into p_ctrlDATA and returns it, and the comment beside it says every OLD and NEW array must already hold at least four entries. When the caller never sets ctrlDATA, the getter fills the field default, which is created with a plain new NXP_WritePasswordAllInfo(). Its summary claims that constructor creates the four-entry arrays. That claim probably does not hold, especially if the type is a struct like LANInputPermitIPInfo appears to be. In that case the ten array fields start as null, and the getter fails on its first element write.

I want to create the ten arrays (RDPSW, WRPSW, PRPSW, DSPSW and EAPSW, each OLD and NEW) in the field's own initializer, four bytes each. This keeps the fix in this dialog and does not rely on a constructor of the data type, which may not exist or may be used elsewhere. I also do not want null checks spread through the getter. The getter comment should then state that only data set by the caller must hold four entries per array. A test should open the dialog without setting ctrlDATA, read it, and check there is no exception and that all ten arrays have length four.